The panel code has picked up small bits of noise. There is a pointless string interpolation of the engine name, pattern variables that are declared and never used, and a comment on the currency overflow guard that misdescribes when it applies. The same cleanup is running across sibling panel files. Tidy these so the code reads accurately, with no change in behaviour.

This file builds the usage info lines, where the first entry wraps `engine` in an interpolated string that adds nothing. The tile selection loop checks `tile.Image is BitmapSource fallbackImage` and `is BitmapSource image`, but neither variable is read, because only `tile` itself is assigned to `fallbackTile` or `preferredTile`. Those bindings only add unused-variable noise, so a plain type test is enough. I think `engine` is already a string, and I still need to confirm that before dropping the interpolation. If it is, the list entry is identical.

The overflow comment in the currency conversion claims to guard "extremely large/small values". The guard only fires when `usdAmount > 0m` and `rate > decimal.MaxValue / usdAmount`. It protects the case where a positive amount times the rate would exceed `decimal.MaxValue`, so I'm rewording the comment to say exactly that. I'm not widening the guard here, because the logic stays as it is. Every edit is behaviour-neutral, so I don't need a new test. Existing coverage of tile selection, which is preferred tile over fallback with placeholders skipped, and of the "n/a" currency output should still pass. The sibling panel files get matching renames and comment fixes alongside this.